Users can't pick a regional format (number, date and time formatting) in the app settings; it always follows the system. A Settings popup should offer an "Automatic" choice plus a fixed set of supported formats, so users who want different formatting can choose it.

MultiLanguageService already resolves a CurrentCulture and applies it in ApplyCulture, and it keeps the machine's culture privately in _systemCulture. Nothing outside the service can see that culture or know which formats the app supports. The new SettingsController needs both. It has to label "Automatic" with what it actually means on this machine. It also has to check a posted RegionalFormat against an allowed list: it matches names case-insensitively and stores null when nothing matches, which falls back to automatic. So I expose _systemCulture as a read-only static SystemCulture. I also add a static RegionalFormats list built once with CultureInfo.GetCultureInfo from a fixed set of names, en-US through ja-JP.

Keeping the list in this service rather than in the controller keeps culture knowledge in one place. Static members are enough because the list doesn't depend on user state. The popup view, SettingsForm and the UserSettings.RegionalFormat property also change. Tests should pin down that an unknown or differently cased name resolves correctly or to null, and that the list holds exactly these cultures.